The coloring rule access code still refers to the ColoringRule and ColoringRuleData members by their old names. Those classes have since renamed their members: the id and catalog fields, the object type and search string fields, the field-label setup, the read and write routines, and the key-binding helper. As a result the data layer no longer builds. The access class needs to use the current member names everywhere, and its comments should name the current members too. Reading, inserting, updating and deleting rules, and reading and saving rule data and search strings, must behave exactly as before.

This class moves coloring rules and their rule data between the business objects and the server access objects. Today it reads RuleData.RecordId and RuleData.CatalogId. It calls ReadProperties and ModifyProperties on both ColoringRule and ColoringRuleData. It sets up each new rule with InitializeFieldNames, binds records with ColoringRule.BindRecord, and uses RuleData.RuleDataType and RuleData.FastSearch when mapping data types and saving search strings. The rule and rule data classes no longer expose those names, so every one of these call sites is now a compile error. The same kind of renaming is being done across the other access classes, such as the quota and campaign account ones.

The fix is to point each call at its current member. On ColoringRule that means SetFieldLabels, ReadFrom, WriteTo and ApplyKey. On ColoringRuleData it means recordId, catalogId, iObjectType, strSearchString, RecordToNative, and IsDirty in place of the old ModifyProperties. IsDirty is an unclear name for a routine that also writes fields into the access object and sets the flag. Still, it takes the same access object, insert flag and ref bool, and the insert then runs on a true return, so I keep the call exactly as it was and only change the name. One more name moves in the list read: the value copied into Rule.populateFieldLabels now comes from PopulateFieldLabels and not from populateFieldLabels. That is probably a member on this class or its base, and I still need to confirm it holds the same value.

I could add forwarding members with the old names to the data classes and leave this file alone. That would mean two names for each member and would undo the point of the rename. I'd rather update the callers directly.

The change must not alter behaviour. Insert still passes true to WriteTo, and update still passes false. Update still writes and reads back only when bAssignFirstUser comes back true; a found record is otherwise left unchanged without an error. In the rule data list save, one bAssignFirstUser is still shared across the loop, and only items whose IsDirty returns true are inserted and read back. When rule data is read, iObjectType is still taken from the owning rule's ObjectType, not from the row. The record id is still saved before the lookup, and the catalog id is still written back when the catalog branch runs. The comments that name the write routine have to say WriteTo and IsDirty so they stay true. I'll also recheck the other comments in the file that mention old names.

Other parts of the project also need a look. Any other code that calls ColoringRule or ColoringRuleData by the old names will break the same way and needs the same update. The search catalog access used here for reading and setting search strings has to keep its ReadSearchStringForObjectType and SetSearchStringForObjectType signatures.

A build of the data layer is the first check. Beyond that, tests should show the following. An inserted rule is read back with the id the server gave it. An update with no field changes writes nothing. An update with changes writes and reads back. A missing key still follows the not-found path. Reading rule data gives each row its rule's object type, in the requested order. Saving rule data with a new search string creates a catalog, attaches its id to the rule data, and a second save updates that catalog and does not insert another one.